The action runtime must execute flows straight from the action models, but those models have nowhere to keep the state of a run. The outcome of an If's conditions, a break or continue aimed at a particular enclosing loop, the index variables of the current loop iteration and the values a Return hands back all have to live somewhere. A method caller also needs to be copied before each run. None of this runtime state may end up in saved JSON or XML, so persisted flows stay exactly as they are today.

Today the models in this file only describe a flow. IfAction holds its constraint groups and a third exit. LoopAction holds its loop type and the index-variable metadata it offers its body. LoopControlAction holds a LoopTarget string. MethodCallerAction holds its method id and parameter metadata. ReturnAction lists the parameters it returns. Nothing records what happened during a run. The base action is gaining runtime variable lists and breakpoint state marked JsonIgnore and XmlIgnore, so the evaluator is clearly meant to work on the model objects themselves. These actions need the same treatment.

I could keep run state in a separate context keyed by action id. But the rest of the runtime already writes values onto the actions and walks the Parent chain, so I follow that pattern. Every new runtime member gets both JsonIgnore and XmlIgnore. That keeps saved files unchanged, and a copy made through JSON starts with clean state.

For break and continue, I don't want exceptions to unwind the run. I set a flag on the target loop, and the loop checks the flag and resets it itself. The lookup walks up from the control action's Parent and matches the loop whose ActionId equals the target string, so a break inside nested loops can aim at an outer loop and not just the nearest one. A ContinueLoop sets Continue and every other control action sets Break. If no enclosing loop has that id, nothing happens. Validation is probably the place to catch that case, and I still need to check that it does. The loop also needs a way to list itself and its enclosing loops, innermost first. That walk starts at the loop itself, creates the list if it is null and skips loops already in the list.

MethodCallerAction will be marked as an ISetupDepandantAction, the same as WebServiceAction. I still need to check what that interface demands and make sure the class satisfies it. The evaluator copies a method caller before running it, so I add a typed Clone that hides the base one and casts its result. That depends on BaseEditModel providing a Clone that takes JsonSerializerSettings, which I still need to confirm. Because the runtime members are JsonIgnore, the clone carries no results from a previous run. Whatever code loops, branches and returns must also set and reset these members, and that code still needs a look.

Tests should cover these points:
- With two nested loops, a break aimed at the outer loop's id sets Break only on that loop.
- A ContinueLoop sets Continue and never Break.
- An unknown target changes nothing.
- The chain lookup returns loops innermost first, accepts a null list and adds no duplicates.
- Saving a model with If Result, loop flags, index variables and return results set leaves none of them in the JSON or XML output.
- Cloning a method caller returns a separate MethodCallerAction with the same MethodId.